The check for GB 50974-2014 clause 7.4.6 says nothing about points that no hydrant path reaches at all. Rooms with no doors, which no hydrant can reach, count as if two jets reach them, so they pass without a finding. Such points should be reported as reached by 0 jets, with the same message used for other shortfalls. Any annotation drawn for them must not depend on a hydrant path that does not exist. Today the check misses the worst case the clause is meant to catch: a room no jet can reach.

After the search, the code counts how many of the two nearest hydrants, se and se1, are beyond 27 m. But both increments sit inside checks of se.IsVaild(). The second check also tests se, not se1. So when no path is found for se, cnt stays 0 and the point looks like it is reached by two jets. The comment already notes that a second hydrant not found leaves se1 at double.MaxValue. That means the plain distance test handles the missing case on its own: an unreached hydrant counts like one beyond 27 m. I will drop the validity guards and count se.distance > 27 and se1.distance > 27 directly. Then a point with no path at all gets cnt 2, and the description reads "仅有0支…0股".

I'm not adding a separate "unreachable" branch, because the existing message and counting already express 0 jets correctly. What has to change is the drawing. The start and end circles use se.path.First() and se.path.Last(), which need a real path. I'll wrap them in se.IsVaild(), and do the same for the single-path else branch. The se polyline itself is still built from se.path regardless. I should check what GetIssuePolyline does with an invalid se's path. The two-path branch depends on the clause needing two jets, and it keeps its current condition.

On tests: in the existing EveryPartOfARoomReachedByTwoJets fixture, rooms without doors now produce findings, so its pattern must allow 305, 362, 363, 372 and 374 alongside 371, 373, 332 and 342. I'll add a new test that copies space 343 into a closed store room, 344, on the 2F storey, which has three hydrants. It shifts the boundary coordinates, removes GeometryId, and adds a RoomGroup for the room. The test should assert that every 344 finding ends with the 0-jet message against the required 2 jets, and that there are exactly four of them. That way, if the count is ever gated on se again, the test fails.